When a board's firmware-registration request is sent to the production server and no firmware id was collected for it, the tester throws an exception instead of sending the request. The call should still go out, with an empty firmware id, so the board gets registered and the operator sees the server's reply rather than a crash.

Right now the request to dps_info.php with type=nahran_fw_do_dps builds the id_firmwaru parameter as FWID.Remove(FWID.Length - 1, 1). The point is to strip the trailing comma that, per comments elsewhere in the project, UploadChip appends after each id. When FWID is empty, FWID.Length - 1 is -1, and Remove throws ArgumentOutOfRangeException. So a board with no collected firmware id never reaches the server call or the OK check that follows. The same expression sits in many tester forms, and I want them all to behave the same way.

I'm guarding it inline: if FWID.Length > 0, strip the last character, otherwise send FWID unchanged, which means an empty id. I considered TrimEnd(','), but that would also strip more than one trailing comma or do nothing when there is no comma, and that changes today's non-empty behaviour. The length check keeps "12,34," becoming "12,34" exactly as now. It doesn't handle a null FWID, which would still throw on .Length. I should probably check that FWID is always initialised. Tests should pin the "12,34," case and confirm an empty FWID produces an empty id_firmwaru with no exception.